In the loop builder, the hint beside each extra criteria rule is confusing when a rule does not get its own action. Today it reads "and Rule 1: Action 1", which is hard to parse. It should say plainly that the rule is also required before Action 1 runs, so users understand how the rules combine.

When chkCriteria2 or chkCriteria3 is checked, the note in textBox2 or textBox3 depends on bMatch. If bMatch is true, the extra rule drives its own action and the note says "runs Action 2" or "runs Action 3". Otherwise the note says "and Rule 1: Action 1". That wording seems to mean the rule is combined with Rule 1 to gate Action 1, but it reads like a label rather than a sentence. I am changing only that text to "also required for Action 1", which states the relationship directly. An unchecked rule still clears the box.

I am not changing the enabling of loopAction2 and loopAction3 or the bMatch logic. Only the wording is wrong. I should still check that "required" matches what the generated code does in the non-match case. Probably that is an AND of the rules, but I want to confirm it. A test could turn on chkCriteria2 with and without a match and assert textBox2's text. I also need to search for the old string in case any existing test checks for it.